Model files sometimes fail to load, or load with wrong values, when numeric attributes such as a material's elasticity or shear modulus, density or thermal coefficient do not use a dot as the decimal separator. Loading should read these numbers the same way, whatever the separator, in every model element.

Right now the Material XML constructor calls float.Parse with CultureInfo.InvariantCulture for each numeric attribute. Sections, nodes, loads, spring supports, thermal loads and combinations do the same. Invariant parsing only accepts a dot as the decimal separator, so a file written with commas, for example by a machine using a comma locale or by hand, probably throws or misreads the value. Fixing each call on its own would spread the same culture logic across many constructors. So I am adding one shared parser, XmlNumber.Parse, and routing every attribute read through it. The rule then lives in one place and all element types agree.

The helper must still handle exponent forms, which are likely for moduli, and negative values such as thermal coefficients. Values that mix separators, like a thousands grouping, need a deliberate choice so they do not quietly turn into a different number. Once nothing else uses CultureInfo, I can drop the System.Globalization import, as in the combination file. This file still needs a look for other uses. A test should build a Material XElement with dot and comma decimals and exponent notation, then check the parsed fields match.